Creating a password hash and checking a password against a stored "pbkdf2$salt$hash" value each set up PBKDF2 separately, repeating the iteration count, hash algorithm and output length. If one place is edited and the other is not, newly stored passwords stop verifying. The derivation should be defined once and used by both paths, and every hash already stored must keep verifying.

Right now getPasswordHash builds Rfc2898DeriveBytes from a salt size of 16, so the class makes the salt itself, and the result is read back through pbkdf2.Salt. The verify path splits the stored value on '$'. When there are three parts and the first is "pbkdf2", it builds its own Rfc2898DeriveBytes from the decoded salt with the same 10000 iterations, SHA256 and 32 output bytes, then compares the Base64 result with parts[2]. Both paths must agree on all of those values, but each states them separately. I want one private helper that takes the input and a salt byte array and returns the Base64 of the derived bytes, with both paths calling it. To do that, the hashing side has to pass in an explicit salt instead of using the salt-size constructor. So I fill a 16-byte array from RandomNumberGenerator.Create() and pass it to the helper.

The stored format does not change: "pbkdf2$", Base64 salt, "$", Base64 hash. The salt length, iteration count, algorithm and output size stay the same, so hashes already stored should still verify. Values that fail the three-part check still fall through to the MD5 comparison as before. A test should cover three things: a hash-then-verify round trip, rejection of a wrong password, and a fixed stored pbkdf2 string (with a known salt and password) that still verifies. It should also check that a new hash has three parts and a salt that decodes to 16 bytes.